The wrapper classes for native objects (class collection, network, node, junction tree, table, clique, model and others) each keep their link to the native object in a field named `hhh12488`. The name says nothing about what the field is, which makes the binding code hard to read and review. The field should have a clear, descriptive name, used the same way in every wrapper.

In the class collection wrapper, the constructor creates a native collection. It wraps the pointer in an `hcs_CSCallback.hcs_HObject` stored in `hhh12488` and passes that object through `hcs_Manager.toUserData` to `h_cc_set_backpointer`. `GetPointer` checks `IsAlive` on the same field, throws `ExceptionObjectNotAlive` if it is dead, and otherwise returns `Peek()`. The public `IsAlive` just forwards to it. The network, node, junction tree, table, clique and `HModel` wrappers follow the same pattern with the same field name. So I rename it to `handle` everywhere at once. This is a rename only and does not change behaviour.

The field is `internal`, so any other code in the assembly that reads `hhh12488` has to change with it. That probably includes `FromPointer`-style lookups and list conversions in files I haven't opened yet, so I will search the whole project. Comments that mention the old name also need updating, for example the ordering note in the `Table` constructor about assigning the field before `GetPointer`. A successful build is the main check. A small test should confirm that a freshly created wrapper reports `IsAlive()` as true and that `GetPointer` throws once the native object is gone.